When the VAT-inclusive pricing setting (VATPrice) is on, operations loaded from a source document do not store the partner's listed price. They store the price with its VAT taken out. Documents read operation rows on the understanding that, under this setting, the price already holds its VAT, so the goods show the wrong price.

The stored price should be the partner's price-group price unchanged. The VAT should be recorded alongside it, and the total should not count that VAT twice.

Separately, the application log entry for source-document tracking is terse and hard to read. It should say plainly which operation type and document led to which.

Today LoadOperationFromDatabase reads PriceOut1, PriceOut2 and so on by the partner's price group, plus the row's VATPercent. With config.VATPrice it computes the contained VAT as price - price / (1 + percent / 100) and writes Price as the price minus that VAT, which is the net amount. Without VATPrice it writes Price as the listed price and VAT as price * percent / 100. CalculateTotal then always sums Qtty * (Price + VAT), rounded to 2 places. So the VAT-inclusive case rebuilds the gross total, but the row's Price is net. That conflicts with how documents read these rows: under VATPrice they expect Price to already include VAT.

I could keep the net price and change every reader instead. The documents' reading is the established convention, though, so I'll fix it here. Price always becomes the listed price. VAT stays the contained portion under VATPrice and the added portion otherwise. CalculateTotal adds VAT only when VATPrice is off, so a gross price is not inflated a second time. I'll write a doc comment on CalculateTotal stating this, and reword the summary on LoadOperationFromDatabase.

TrackSourceDocumentChanges currently logs the bare enum values and numbers. I'll spell out "Operation … document … -> operation … document …" and cast the operation types to int so the log carries stable numeric codes.

A test should use a 20% tax group and a listed price of 12. With VATPrice, Price should stay 12, VAT should be about 2, and the total should be qtty × 12. Without it, VAT should be 2.4 and the total qtty × 14.4. A zero percent should give zero VAT in both modes. The test should also pin the new log text.